Several places in the spectrum data code decide whether the X axis is in wavelength or in pixels by comparing `detectorDataList.axisUnit` against a bare `0`. You have to know the enum's ordering to read these checks, and they would silently go wrong if the enum were reordered or its values changed. The same file has several such checks: the lower and upper display-range calculations and the maximum and minimum response searches. I want each of them to read plainly as "the axis is in wavelength units", with no change in behaviour.

In this file, four methods branch on `detectorDataList.axisUnit == 0`. Two compute the start and end of the plotted range: they take a pixel index from `GetPixelFromWaveLength` using `waveLengthStart` or `waveLengthEnd`, then widen it by 50 within the bounds of 0 and `Count`. The other two scan for the maximum and minimum response between `pixelStart - 1` and `pixelEnd - 1` after bounds checks. In all four, the literal `0` stands for the wavelength axis unit. That relies on `DetectorDataList.enum_AxisUnit.WavelengthAsXAxisUnit` having the underlying value zero, which probably holds today but is not stated where the check is made.

I'll compare against the named member `DetectorDataList.enum_AxisUnit.WavelengthAsXAxisUnit` directly. I won't cast the field to int or pull zero into a local constant, because the enum already gives the meaning a name. As long as that member really is zero, every branch takes the same path as before. The 50-pixel margin, the `Count` bounds and the ±99999 sentinels all stay exactly as they are. I should check that `axisUnit` is typed as that enum and not as an int. If it were an int, the comparison would need a cast and the typing would be worth fixing separately.

The same literal-zero pattern shows up elsewhere. A getter in another class returns `WaveLength` under the same test, so it gets the same treatment. The USB device open path compares `SDUSBTrigger`'s result against `0`, and that should use `enum_SMUSBSpecrometer.answer_Success` instead. A quick search for other `axisUnit == 0` occurrences would catch any I've missed. For tests, I'd pin down that the range and min/max results are identical for both axis units on a fixed data set, so the rename can't shift behaviour.